The target-platform enum's member names for macOS, Linux and iOS are being brought in line with the platform names GameMaker uses. The texture group upgrade step still uses the old names and must keep giving older project data the same set of platforms.

When older texture group data is upgraded, this code reads json["targets"] as an Int64 and casts it to eTargetPlatforms. The comment notes that the read throws when the field is missing. It then ORs in Windows, Windows8, Windows10, the macOS, Linux and iOS entries, Android and CurrentTarget, and writes the widened value back as the integer's string. Once the enum members become Mac, Ubuntu and iOS, the old references to MacOS, Linux and IOS no longer compile, so I switch this expression to the new names and keep the same set of platforms. I could keep the old names as aliases in the enum instead. That would leave two names for each platform and invite drift, so I don't.

The key risk is the numeric values. The enum rename needs a look to confirm that Mac, Ubuntu and iOS keep the bit values MacOS, Linux and IOS had. If they do, the upgrade writes the same integer as before. Other references to the old names across the project probably need the same update. A test should upgrade a texture group with a known targets value and check that the stored string equals the expected widened integer.